In the GuShen equipment compound panel, the check for whether the player has enough of each required material only reflects the last requirement in the recipe. A recipe can show as affordable while an earlier material is short. All required materials should be satisfied before the recipe counts as affordable, so players aren't misled about crafting.

Right now, when a compound base is found for the selected index, the loop over RequireIDListLength assigns bDiaEnough fresh on each pass. It compares either the backpack count (when the first required ID isn't -1) or the GuShenData diamond count for entry i against the matching required number. Because each pass overwrites the previous result, only the final requirement decides the flag. A shortfall on any earlier material is lost. I also can't tell from these lines what bDiaEnough holds when the loop starts.

The fix is to set bDiaEnough to true right before the loop and fold each comparison in with &=, so one unmet requirement makes the whole flag false. I could break out early instead, but the loop also toggles the left item controls and calls SetDiaItemCtrl for every entry, so it has to run to the end. Note that the backpack branch always checks index 0, not i. That stays as it is. A test should use a recipe where the first material is short and the last is sufficient, and expect bDiaEnough to be false.